When a player reconnects and gets resynced, the resync currently runs through the game-player path. The resync should instead bring the player back in line with their lobby player's state, so a rejoining player ends up consistent with the lobby setup and not with a stale game object.

Right now ResyncPlayer takes the connection, the game player and the lobby player, and starts a coroutine, ResyncPlayerAsync, that gets all three. I want the resync to be driven by the lobby player, so ResyncPlayer should start a coroutine that syncs to the lobby player using only the connection and the lobbyPlayer. The gamePlayer argument then goes unused in that entry point. I am keeping the method's signature so callers elsewhere don't have to change, though I still need to check who calls it and whether the old async path should stay.

Separately, ChargeCaptainForShips is getting a third parameter. The call in the resync sequence, which runs after SpawnCaptainsShip, has no extra context to give, so it passes null explicitly. Its other call sites need the same look. A test should check that a reconnecting player's state matches the lobby player, that the captain is still charged once, and that RpcFinishResync still fires with the spawned ship.